The metronome's time-signature denominator, when set through a binding, reads back one higher than was set. Setting 2 gives a quarter-note denominator of 4, but reading it back yields 3. Automation and controllers that round-trip the value drift or show the wrong note.

Setting the exponent looks right: 2 gives a denominator of 4. The read side goes through TimeSignature2.GetDenominatorExponent, which returns ComputeBitLength(Denominator). The bit length of 4 is 3, not 2, so every read is one too high. The fix belongs in GetDenominatorExponent itself, subtracting one, rather than patching each caller. TransportBindings computes the same value inline for TimeSignatureDenominatorPower with the same mistake, so it needs the same minus one. Other callers of ComputeBitLength probably need a look for the same pattern.

The test should go through the binding interface on a MetronomeController for a new song. The methods it calls have unclear names; index 16 is probably the denominator index. It should set 2, then assert two things: the song's metronome denominator is 4, and reading the same index returns 2. Together these pin down both directions of the round trip.